Several button and UI scripts compare booleans against a local "dummy" variable that is always true, for example `isEnabled == IS_ENABLED` or `isOn == val`. This obscures simple state checks and invites confusion. The conditions should read as plain boolean tests, with behaviour unchanged.

In `ButtonResponderFacebook.OnUpdate`, a local constant `IS_ENABLED` is declared as true, commented as a dummy variable. It is then used in three comparisons: against `FacebookInterface.isInitialized`, against `FacebookInterface.isLoggedIn`, and against `isEnabled` in the else-if branch that greys out the button. Comparing a bool to a constant true is the same as testing the bool directly. So the cleanest fix is to test the fields directly and drop the constant. I won't rename it into something more meaningful, because it carries no meaning at all. Since it is a local const, nothing else refers to it.

The same pattern shows up elsewhere, so I'll clean those too. `ButtonResponderBuyButton` uses `IS_ENABLED` with `prevStatus` and `isEnabled`. `AkBarUpdater` compares against a local `one`, and `ButtonToggle` compares `isOn` against `val`. Every branch should behave exactly as before. Existing behaviour, such as the button dimming when Facebook isn't initialized, should stay unchanged.